In BoxGenerator.Generate, the locals that pick a spawn spot from GameController's boxs array are called a, b and c. A reader has to follow the Count branches and the Random.Range call to work out which one is the chosen index and which are the band bounds, and the comment has to explain them by letter. The shared crate generator uses the same letters. Both should use descriptive names so the spot-picking logic reads plainly, with spawn and PlayerPrefs loading behaviour unchanged.

Generate starts with three ints at 0. For Count 1 to 5 it sets b and c to the edges of a band of boxs indices, and a is Random.Range(b, c). Because the integer overload excludes its upper bound, Count 1 yields index 0 or 1, and Count 5 yields 12 to 14. Any other Count leaves both bounds at 0, so a is 0. The object moves to boxs[a]. If the PS1X, PS1Y and PS1Z keys exist, the saved position overrides that. Finally a is logged. The logic is fine to read, but the letters give no hint of their roles.

I'll rename them by role: spot for the chosen index, first for the inclusive lower bound, and end for the exclusive upper bound. "end" matches how Random.Range treats it. The comment about Count 1 not reaching index 2 then names end directly. I'm not changing the band values or the Range call here, so the picked index stays exactly the same. The explicit float casts on the PlayerPrefs.GetInt results can go, because C# converts int to float implicitly in the Vector3 constructor. That also makes the line match the crate generator.

CrateGenerator.Generate computes the same bounds in one expression with the same a, b and c. I'll rename those to match, so the two generators read alike. Its log line and the one here both print the renamed index. This is a pure rename, so a test only needs to confirm that for each Count, including values outside 1 to 5, the index chosen and the final position are the same as before. It should also confirm that the saved PlayerPrefs position still wins when all three keys are present.